The test browser does not submit forms the way a real browser does. Boxes that a page renders as already checked, such as the Checks column's second default option, the new-column editor's boxes and "add to default view", are not treated as real browser posts would treat them. Tests should post what a user would see, and be able to clear such a box on purpose.

This test asserts that the new form renders ff_Checks$MultiChoiceOption_1 with checked="checked", and then adds the first ticket by naming only MultiChoiceOption_0 and the fill-in. That works only while the submit helper ignores what the page already holds. Once the helper carries the form's own values, as a browser does, the pre-checked second option goes along too. The item would then store one more choice than the test means. Later checks on this list, such as the colour settings and rendering, would probably drift.

The convention I use is that a name paired with null drops that field from the post, which is what unchecking a box does. Here I clear MultiChoiceOption_1 explicitly instead of changing the column's default, because the earlier assertion pins that default. The same treatment is needed elsewhere: the LinkToDocument column page has CheckAllowEditTitle on by default, and the new SharePoint pages tests clear onetidIOAddToDefView. Other tests that post forms with default-checked boxes still need a look. The ticket's stored choices should show only option 0 plus "Later".